The enemy class uses a flag named `goingLeft` that is set true for enemies that spawn off the left edge and walk right. This is the opposite of what the name says, and the firing check reads backwards because of it. The spawn RNG is also oddly named `notRandomness`. Rename both so the code says what it does, with no change in behaviour, in line with the naming cleanup elsewhere.

In the constructor, a `Random` called `notRandomness` picks the spawn side. When `Next(0,100) > 30`, the enemy is placed at a negative X, given a positive X velocity of 1 or 2, and `goingLeft` is set true. Otherwise it spawns past 900 with velocity -2 and `goingLeft` is false. In the update, `if(!goingLeft)` fires with `AddBulletLeftEnemy`. So an enemy that is really walking left has `goingLeft == false`. The comment "Enemies walking left fire left" is correct, but the flag contradicts it. Anyone who reads the condition naturally will flip it and break the firing direction.

I could invert the flag's meaning and swap the branches, but that touches logic for no gain and risks a mistake. Renaming the flag to `comingFromLeft` matches how it is set (spawn side) and how it is read, and the values and conditions stay as they are. `notRandomness` becomes `spawnRandom`, since it only drives spawn placement. I am leaving the separate `new Random()` used for velocity alone, because this is purely a naming pass. Both names are private to the class, so no other code should need updating, though a quick search is worthwhile. Behaviour should not change. If there is a test, it should pin down that enemies spawned at negative X get positive velocity and do not fire through the left-bullet path, and that right-side spawns do.